The enum that records which kind of block the converter is inside has a name that says nothing about what it is. Its members are clear (IfBlock, TryBlock, WhileBlock, ForBlock, DoBlock, SelectBlock, UsingBlock), but every signature and field that carries one shows only an opaque type name. That makes the Exit/Continue rewriting and block-closing code hard to read and review. I want the type to have a descriptive name everywhere it appears, with no change at all to how VB code is converted.

The block-kind enum is used all over the statement converter. `_g1814` stores it in `Copyright_LorriVik_g1815` and takes it in its constructor. `_g1371` and `_g1372` compare it against the block or the last block in a list before writing an exit label. `_g1397` passes it back through `ref closedBlock` when it handles End If, End Try, End While, End Select and End Using. The Exit and Continue helpers `_g1756` and `_g1757` take it as the target block type and compare it with each entry on the block list. `_g1749` sets it to ForBlock when it closes a For loop. Each of these reads well at the member level, but the type in every signature is unreadable.

What is missing is only a name. The values and all comparisons are fine. I will call the type `VbBlockType`, because it describes the kinds of VB source block the converter tracks, and the members already follow that pattern. I prefer renaming the type itself over adding a using-alias in the files that use it. An alias would leave the declaration and any file I miss still showing the old name, so readers would see two names for one type.

The rename has to reach every use, because a stale reference will not compile. That covers the enum declaration itself, the field and constructor of `_g1814`, the parameters of `_g1756`, `_g1757` and `_g1749`, and the `_g1371`, `_g1372` and `_g1397` signatures and their assignments in this class. It also covers the `new _g1814(...)` call for Try. Other files probably construct `_g1814` for For, Do, While, Select and Using blocks too, and those sites need the same treatment. I will let the compiler find them rather than trust a text search.

I will keep the scope narrow. The statement-kind enum `_g1811` and the other unclear names nearby stay as they are, so the change stays mechanical and easy to check. The member names stay the same, so logic such as the Try check in `_g1756` still reads and behaves identically. That check always reports an Exit Try. The same holds for the rule that a Select with `_g1821` set does not count as an intervening block. I must not touch any of that logic while editing those lines.

The main edge case is anything that depends on the type's name rather than its values. `ToString()` on a value gives the member name, which does not change. Code that reflects over the type name, serializes it by type, or names it in a string would behave differently, though. I still need to look for such uses across the project. I expect none, because the block list is runtime state inside one conversion.

A test should show that conversion output is unchanged. Good cases are an Exit For inside a nested Do, which needs the labelled exit. So are an Exit Try, which always reports and jumps, and a Continue While past a Select. Also useful are an Exit Select within a Select turned into if/else, and plain End If, End While and End Using closings. Running the existing conversion tests and comparing their output before and after the rename would confirm nothing moved.